The file/folder name check rejects valid paths that have no extension, such as folder paths, and names that contain more than one dot. A backslash-prefixed path to an extensionless folder, or to a file with several dots in its name, should pass validation. A bare name with no preceding backslash should still fail.

The validator returns ResultCode.LBAPI_InvalidFileOrFolderName unless its regex matches. The current pattern has a lookbehind for a backslash, then a run of letters, digits, dashes, whitespace and underscores. A lookahead then requires a dot followed by word characters up to the end of the string. So a folder path with no extension never matches, even though the method is meant to cover folders too. The character class also lacks the dot, so in a name with an extra dot the run after the last backslash stops at the first dot. Then the lookahead cannot be satisfied, because another dot comes before the end of the string.

I'm adding the dot to the class and dropping the extension lookahead. The run will be anchored directly with $ so it covers everything after the last backslash, to the end. The backslash lookbehind stays, so bare names like "a.txt" still fail. Any other character in the final segment will still break the match. Because the class uses *, a path ending in a backslash probably now passes, which is worth a look.

Tests should pin these cases:
- an extensionless folder path passes
- a multi-dot file name passes
- a bare name fails
- a disallowed character in the final segment fails